When a presentation or similar item is saved without ever having been validated, it should stay unvalidated. Today the stored validation timestamp seems to lose the "never validated" state. A speaker's agenda can then show new items wrongly, until someone actually validates them.

In this mapping file, both the create path and the update path turn the DTO's nullable LastValidationAt into the entity's Unix value through MappingExtensions.DateTimeOffsetToUnix. I suspect that helper does not carry a null through, or does not use the seconds unit the read side expects. Either way, an item nobody has validated probably ends up with a stored timestamp. That would make it look validated, or validated at a wrong moment, when the agenda reads it back. I still need to check the helper and the reverse mapping to be sure which of these it is.

The simplest fix is to use dto.LastValidationAt?.ToUnixTimeSeconds() in both places. That keeps null as null and writes whole seconds. I would rather not change the shared helper, because other fields may rely on how it behaves now. LastValidationBy is untouched. A test should create a presentation, add a speaker, and check that the agenda shows it as unvalidated. It should then validate the item and check that the agenda shows it as validated.